In the variable edit form, several edits do not count as unsaved changes. Typing in the name or description box, deleting a value, or adding values through the value dialog leaves the form looking unchanged, so the user can lose those edits without being warned. Reloading values from the database discards unsaved value edits, but values deleted before the reload are still deleted on the next save. The duplicate-name check on save should compare the entered name with the name the variable had when it was loaded. Otherwise a rename onto an existing name can slip through.

Right now `_dataChanged` is set through `SetChanged`, but the name and description text boxes have no `TextChanged` handler. The value-delete path puts the entry into `_geloeschteWerte` and calls `LoadWerte(false)` but never marks the form as changed. The branch that calls `LoadWerte(false)` and `SetCounter()` after values are added does not mark it either. I'll attach the existing `TextBoxes_TextChanged` handler to `VariableTb` and `DescriptionTb`, and call `SetChanged()` after both value operations. `LoadData` assigns `VariableTb.Text` and `DescriptionTb.Text` programmatically, so that handler (or `SetChanged`) has to respect `_isLoading`. Otherwise just opening the form would mark it dirty. I need to confirm that before relying on it.

The reload action's comment says it drops unsaved value edits, yet `_geloeschteWerte` survives the reload. A later save would then delete rows the user now sees again. Clearing the list before `LoadWerte(true)` makes the reload do what the comment says.

For the name check, `CheckData` compares `VariableTb.Text` with `_item.Name`. `_item` is the live object, so its name probably gets overwritten from the text box at some point during saving, and then the comparison no longer shows whether the user renamed anything. I'd rather keep the name exactly as loaded in `LoadData` than reason about when `_item` is mutated. `IsNewRow` still covers new variables, where that field stays empty. I still need to check whether the form stays open after a successful save. If it does, the stored name should be refreshed then too.

Tests should pin down four things. Opening an existing variable leaves it unchanged. Typing in either box, deleting a value, or adding values marks it changed. A reload after a delete saves without removing that value. Renaming to an existing name is rejected, while keeping the original name passes.